The touch-panel helper leaks OS resources. Each time a new external process is set up, the previous Process object is dropped without being released. The registry key opened during calibration is never closed. The process launched for the touch test is never disposed either. On a scanner that calibrates or runs the touch test many times per session, handles pile up. These resources should be released promptly, and calibration and test behaviour should not change.

Right now SetProcess overwrites _proc with a fresh Process and never releases the old one, so every calibration leaks whatever handle the previous run held. Calibrate opens the Tsharcu parameters key through Registry.LocalMachine.OpenSubKey and only reads EEEnable for a trace message, but the RegistryKey is never closed. The touch test method starts TouchTest.exe, waits up to 60000 ms, and then either returns the exit code or kills the process and returns -1. The Process is never disposed on either path. The fix is plain deterministic cleanup. In SetProcess I dispose the old _proc before replacing it, guarded by a null check because the first call has nothing to dispose. For the registry key and the touch test process I use using blocks. This is better than adding explicit Dispose calls, because the touch test has two return paths and Kill can throw. The using block covers every exit.

Some edge cases need care. ExitCode must be read inside the using block, before disposal, and it is. Disposing _proc in SetProcess assumes nothing else still holds the old instance, such as an Exited handler or output reader. That is probably fine, but StartProcess and its callers still need a look. OpenSubKey can return null, and that existing behaviour is left alone. A test should check that calling Calibrate twice in a row still works, and that the touch test still returns the exit code on normal exit and -1 on timeout.